After finishing a painting, the done panel fades out and sends the player to the wrong place. If they reached the fun screen by picking a slime from the selection screen, they land back on slime selection, not on the main screen they painted from. Ending an activity should return the player to that main screen, in the Fun state, with their own slime.

When the fade finishes, FunDonePanel.ShowCR calls Slimer.RevertToPreviousState. That method restores previousAppState and picks a screen from it. Painting never sets a state of its own, so previousAppState is still whatever came before Fun. Here that is Selection, and the player is thrown back to the gallery. A related problem sits in the fallback branch, which shows the main UI but leaves appState set to whatever it was reverted to. The UI and the state can then disagree, for example after cancelling a quest started from the maker.

I'll pull the body of RevertToPreviousState out into a ReturnToState that takes the target state, and keep RevertToPreviousState as a thin caller for activities that really do change state. The done panel will pass the current state instead. The fallback branch will set appState to Fun, since showing the main UI means Fun. For the paint test, Start needs to accept setup actions, so the player can come from slime selection with "Swamp Goo" chosen. After the panel hides, the test should check that MainUIPanel is active, SlimeSelectPanel is inactive, the state is Fun and slimeName is "Swamp Goo".